The pad control only lays itself out and loads its images once it ends up inside a form. When it is placed in a parent that is not, or not yet, under a form, it skips layout, its images stay null, and it cannot draw. It should lay out and load its images as soon as it has any parent.

InitializeComponents returns early unless IsDesignMode is true or TopLevelControl is non-null. The pad may be added to a panel or user control before that container reaches a form. In that case TopLevelControl is still null, OnParentChanged and OnResize call this method, and nothing gets built. The images stay null, and OnPaint must not run with null images. Checking Parent instead means the pad builds as soon as it is parented anywhere, which matches the OnParentChanged hook.

The design-mode exception stays as it is. The Size assignment still re-enters OnResize, so that recursion needs to stay bounded. I probably need to confirm that OnPaint and the image loading do not assume a form or a handle. I also need to update the two comments that say "form". A test should place the pad in a parentless Panel and check that the images load and painting works without it reaching a form. A pad with no parent should still skip layout.